Registering a new account with an e-mail address that another account already uses currently succeeds. The example server only refuses a login that is already taken. It should also refuse a registration whose e-mail is already on file, and answer with the duplicate-e-mail code. That way the client shows its "mail already used" error instead of creating a second account on the same address.

Right now RegisterUser locks the users dictionary, keyed by login with a (password, email) tuple as the value. It only checks ContainsKey(login). When that check fails, the code stays ERR_DUPLICATE_USERINFO. Otherwise it stores the entry and sets OK. Nothing compares e-mails, so two logins can share one address. The client already has a MAIL_DUPLICATE_ERR string, and the test expects it after registering "another" with an e-mail that is already taken.

I'll read the e-mail inside the lock and scan users.Values for a matching email. I only do that when the login is new, so a taken login keeps its existing error. A match sets ERR_EMAIL_DUPLICATE. Otherwise the entry is stored using the e-mail I already read. The lookup is linear, but it is an example store, so a second index isn't worth the bookkeeping. The comparison is exact and case-sensitive. This needs Linq's Any, so the file probably needs a using for System.Linq; I should check. The test should pin down that a reused e-mail gives the mail error and that a reused login still gives the login error.